The two title-screen tests (one for a first-time player signing up, one for a returning player tapping through to the castle) each build the same fake title scenes inline, and each has its own copy of the frame loop that waits for the game to reach the castle. The scene set-up is about twenty lines and is nearly identical in both. Any fix to the scene layout or to the wait has to be made twice, and a third title test would copy it again. Each test should keep only the parts that belong to it, and the behaviour of both tests should stay the same.

Right now each test hooks a lambda onto PlayerLoop.LevelLoading. The lambda switches on the level name. For "CommonSet" it calls BuildCommonSet. For "TitleMaster" it makes a TitleManager. For "AddTitle" it builds the TitleMainManager with its FirstAssetBundleManager, its caution, agreement and touch-blocker children, and a TitleDispController with tap, loading, first-select, transfer-button and version-label parts. After the sign-up or the tap, each test also runs up to 2000 frames with a 5 ms sleep until clsGameMaster reports Castle. Both blocks appear twice, almost word for word.

The two "AddTitle" branches differ in only a few places. The sign-up test also grabs ButtonAgree under the agreement object and ButtonNew under first-select, and adds a TitleSexSelectWindow with a ButtonMale. The returning-player test grabs a TouchSencer child under the tap object. Everything else is shared. So I want one static method that returns the Action<string, bool> for the shared scenes and takes a callback that gets the built TitleMainManager, so each test can add its own parts and capture its locals. The wait loop moves into its own static method, unchanged.

I could pass flags, or return the built objects through out parameters, but a callback fits better. The build happens later, when the level load takes effect, not when the handler is made. The test's locals (title, buttonNew and so on) are already assigned inside a closure for that reason, and a callback keeps that shape. A callback also lets each test reach its extras through the manager: title.m_TitleDispController.m_FirstSelectObject and m_TapObject are already set before the callback runs, so Child can hang new objects off them.

Ordering is the thing to check. In the old sign-up branch, ButtonAgree was created right after the agreement object and before the touch blocker. ButtonNew came before ButtonTransfer under first-select. The sex-select window was assigned after m_TitleDispController. With the callback, these children are added after all the shared parts exist, so sibling order under FirstSelect changes. ButtonNew will come after ButtonTransfer, for example. As far as I can tell the code only looks up these objects by reference or name, and the tests pass the objects directly to SendMessage, so the order probably does not matter. Still, whether anything in TitleDispController or TitleMainManager looks up children by index needs a look. The callback runs inside the "AddTitle" branch only, so title stays null until that scene loads, just as before.

Nothing outside this test class needs to change. PlayerLoop.LevelLoading subscription and unsubscription stay as they are in each test's try/finally, because the handler is still a plain Action<string, bool>. The comment that explained why scenes are built on load moves onto the new helper. Thread and the clsGameMaster checks just move into the wait method.

This is a test-only refactor, so the tests themselves are the check. Both should still reach eGameMasterMode.Castle. The sign-up test should still click through agreement, new game and male selection. The returning-player test should still end with selectedUnitID at 0. If either one now times out in the wait loop, that most likely points to a changed object that the title code depends on, such as child order or a missing assignment.